Distance and scale thresholds in the space camera and the universe code are written as raw float literals such as 1.06 and 650E-5. The same values are repeated across files with slightly different spellings. I want them named in one shared place, so they are readable and stay consistent.

In SpaceCamera, distanceFromTarget starts at a bare (float)(1.06d). The scale cap in the zoom handling is 650E-5f, written three times: as the comparison bound, as the ratio numerator and as the assigned value. The else branch already compares against Constants.DefaultCameraDistance, so the initial value and that bound should probably come from the same constant. The cap should also be one named MaxScale, so the three uses cannot drift apart. This keeps the behaviour the same: when Globals.Scale is at or above the cap, distanceFromTarget is multiplied by cap/Scale and Scale is clamped, which leaves distance divided by Scale unchanged.

Related literals appear in Universe, LabelObject, SpaceObject, TimeManager and UniverseManager: AU, solar mass and radius, the 2.9919998e13 and 1.4959999e14 bands, and the 1.00005 Lorentz factor threshold. I replace these with named constants too. The main risk is a name whose value differs slightly from the literal it replaces, for example 1.4959999E+14f, or 2.992E+10f. A test should pin the clamp so that distance divided by Scale is unchanged, and check each constant against the old literal it replaces.